On the transfer form in Move Money, tapping the "learn more" link does nothing. Users expect it to open the transfer FAQ page so they can read how transfers work before submitting one. Make the link navigate to that FAQ screen.

The transfer form's view model sets up commands for the from/to account sheets, frequency editing, date changes, the transfer itself and the IRA disclosure. GoToAboutCommand is never given a value there, so the learn-more link probably has nothing behind it. The FAQ view model, AboutTransferingViewModel, is also not registered with the container or mapped to a page yet, which only the detail view model has. So setting up the command alone isn't enough. I'll register AboutTransferingViewModel beside AboutTransferingDetailViewModel and map it to AboutTransferingPage in the navigation service. Then GoToAboutCommand can be an async Command calling navigationService.NavigateToAsync<AboutTransferingViewModel>(), following how the other commands are built.

A test should drive the real flow: sign in, open Everyday Checking, tap MoveMoneyButton, wait for TransferFromButton, then tap TransferAboutButton. The last screen captured should start with AboutTransferingPage. That checks that the button is wired and that the registration and page mapping resolve.